Connecting to the server sometimes goes wrong. A fast connect can finish before the session records that it is connecting. The connect callback bails out with "Socket Is Close" whenever the socket reports not connected, so failed connects are never reported. A throw while handling received packets leaves the read buffer uncleared. Connection state should stay consistent in all three cases.

In _ConnectServer I call BeginConnect before setting _state to kConnectioning. If the connect completes quickly, OnConnect can run on another thread while _state still holds the old value, and then the assignment overwrites whatever the callback set. Setting the state first removes that ordering hazard. In OnConnect the early return also checks !socket.Connected. A failed connect always has Connected false, so that path just logs "Socket Is Close" and returns, and the failure probably never reaches the code that handles EndConnect errors. I keep only the null checks so the callback gets to that handling. The null check on self still comes after self._socket is read, which is worth a look.

In the receive path, a switch case can return an error string from inside the loop over _lzwReader.PullUp, and a handler can throw. Either way _lzwReader.Clear is skipped and stale packets stay for the next read. Wrapping the loop in try/finally guarantees Clear runs. A test should check that the buffer is empty after an error return, and that a refused connect reaches the failure handling.